When several UPO receipts are printed together, every output file is named after the first receipt's reference number, so the files carry the same name or a misleading one. Each receipt's file should instead be named after its own reference number, so each one can be told apart and found.

Right now the class overrides Replace so that %NUMER% in FileNamePattern becomes the filtered REFERENCE_NUMBER of rows[0], or an empty string if there are no rows. CreatePrint loops over every row in rejestry, builds one document per row, adds it to PrintManager and calls EndDocument. Because Replace always looks at row zero, every document ends up with the first receipt's number. The naming has to happen at each document's end, using the row being processed.

Instead of keeping a single override and tracking the current index in a field, I'll pass a callback to PrintManager.EndDocument for each receipt. It captures that row's REFERENCE_NUMBER in a local and applies the pattern through Utils.FilterFileName, and the Replace override goes away. I still need to check how PrintManager.EndDocument handles a delegate and whether anything else calls this class's Replace. A test should print two receipts with different numbers and confirm each file gets its own name.